The splash screen often shows up as an empty or unpainted window, especially when running under Mono. It stays that way while the main form loads in the background, which makes startup look broken. The version label should also show the real assembly version rather than the product version. The splash picture and text must be visible right away while the application starts.

Right now frmSplash is shown before Program.Main has finished building frmMain, and no message loop is running yet. Calling Update is supposed to force a paint, but under Mono the window is mapped later. When Update runs there is nothing on screen to paint, so the splash stays blank until the main loop starts. I want to pump messages briefly right after the form becomes visible. I override SetVisibleCore, call the base, and then loop Application.DoEvents with a short sleep. The loop stops once picSplash has actually raised its Paint event. A Paint handler on picSplash sets a bPainted flag. The loop is capped at 50 iterations of 10 ms, so a platform that never paints delays startup by at most about half a second. It only runs when value is true, so hiding the form doesn't block. DoEvents here can dispatch other queued messages early. That is probably harmless this early in startup, but it is worth keeping in mind.

For the version label I switch from Application.ProductVersion to typeof(frmSplash).Assembly.GetName().Version, so it shows the assembly version number. A test should check that the splash renders its image and labels under Mono before frmMain appears. It should also check that Windows startup still shows no noticeable delay.